The sales summary reports inflated numbers whenever a slip has more than one nonzero charge line of kind 49, 78 or 81. The slip is counted once per matching line, so its count, sales, advance, discount, receipt and best-discount figures are multiplied, in both summary queries. A slip should be counted once, and its charge total should be the sum of those lines. Separately, the summary always recomputes tax from sales and ignores any tax value the query returns. It should use the query's tax when that value is nonzero and fall back to the computed value otherwise.

Both summary queries join d_denpyou_ryoukin as ddr49 directly against DD, with the condition that ryoukin_kubun_id is in 49, 78 and 81 and price is not 0. A slip with two or three such lines therefore produces two or three joined rows before grouping. The grouped count(DD.id) counts each of those rows. Every per-slip correlated subquery (sales from kind 19, advance from 29, discount from 42, bestdiscount from 81, and the others) is evaluated once per joined row and summed. So all of those figures scale with the number of matching charge lines instead of the number of slips. The existing comment above the total column already states this.

The fix is to make ddr49 yield at most one row per slip. In the first query I replace the table join with a derived table that filters the same kinds and nonzero prices, groups by denpyou_id, and sums price. The total column still reads sum(coalesce(ddr49.price, 0)), and it now adds the slip's combined charge once per slip. The second query never reads ddr49.price, so there the derived table only needs to select and group denpyou_id. A count(distinct DD.id) would fix the count but not the correlated sums, so it is not enough. An exists test would work for the second query, but keeping the same derived-table shape in both queries makes them easier to compare. The outer grouping and the other joins stay as they are.

The filtering semantics need care. The price != 0 test applies to individual lines before the sum, exactly as the old join applied it per line. A slip with only zero-price lines of those kinds is still excluded by the inner join. A slip whose nonzero lines cancel out still joins, and in the first query it now contributes a total of 0 rather than one row per line. Slips with no lines of those kinds are excluded, as before.

On tax, the Summary initializer never assigns Tax. The following check for @s.Tax == 0 is therefore always true, and the tax is always Tax.Calculate(@s.Sales, taxRate). I will set Tax from row.ToDecimal("tax") so that a real value from the query is used, and the existing zero check becomes a genuine fallback. Because a zero from the query is treated as "compute it", a row whose true tax is zero still gets a computed value.

In the second query, the tax expression compares MAX(dsdetail.tax) with null using !=, so it always yields 0. In practice every row there still gets a computed tax. That outcome is right, because a statement's tax covers all of its patterns and receipts and cannot be attributed to one pattern row. I will extend the comment to say so. I still need to check which query feeds the Summary path and that every query reaching it actually returns a tax column, since ToDecimal on a missing column probably fails.

Tests should cover these cases. A slip carrying nonzero lines of both kind 49 and kind 81 should give count 1 and its sales only once, and in the first query its total should equal the sum of both lines. A slip whose only lines of those kinds are zero-priced should be absent. A row with a nonzero tax column should keep that value. A row with zero tax should get Tax.Calculate of its sales at the end-date rate.